The XP ladder's level rewards don't pay out as described. Levels 2 and 3 are set up as prize-box rewards, but they point at a sprite-drop product and at red star rings, and neither is a prize box. So reaching those levels probably grants nothing useful. Level 2 should pay a prize box holding a sprite drop, and level 3 should pay the store's bronze box. The friends' markers on the ladder page also need to be ready before the page first shows, not only once the page object itself wakes up.

Today `Ladder()` builds ten items and adds two rewards, both typed `RewardType.PrizeBox`. Level 2 uses `Vendor.ProductNames.SpriteDropProductName` as its identifier. Level 3 uses `RedStarRingProductName` with a quantity of 5. Those are product names, not prize box identifiers, so whatever resolves a prize-box reward probably looks them up in the prize box manager and finds nothing. The fix is to make the identifiers real prize boxes. Level 3 takes "BronzeBox", which I expect `StorePrizeBoxes` already defines; that still needs a look. Level 2 gets a new sprite box that holds one sprite drop.

I could instead switch the reward types to something that grants products directly. I'd rather keep the ladder paying prize boxes. That fits the inbox flow: the landing page's Inbox button now completes the `FTUE_Inbox_First_Prize` phase, and a sprite won from the inbox sends the player to the sprite select page with that sprite selected. For this to work, the sprite box has to exist in two places. It must be a vendor product in the `PrizeBox` category, priced in gold rings. It must also be registered with the prize box manager, so `BuildPrizes` has to call the new registration after `StorePrizeBoxes` on the same object. The doc comment on `Ladder()` should be updated to say the new rewards.

The second problem is the friends list. `ProgressLadderFriendsListManager` sits on the page, and the page is deactivated straight after creation. Its Awake therefore waits until the page activates, and the markers probably arrive late on the first show. Enabling the page early is not an option, because it has to stay inactive until the menu shows it. Instead I'll give the ladder its own scene, registered through `EngineHost.RegisterScene` under `GuiList.IdentifierToSceneName("progressLadder", PageType.Menu)`. In that scene the friends manager lives on a separate, active "Ladder friends" object, created before the page.

Because the ladder page no longer goes through the `Page` helper, I have to create the "MenuPage" object myself and set `GuiPage.Identifier` to "progressLadder". Whatever else `Page` did for this page needs checking, so I know whether my scene has to repeat it. The friends manager's wiring to `m_progressLadder` and the marker prefabs stays the same. So do the show and hide listeners (`PageEnter`, `PageExit`, `ProgressLadderExiting`). `LadderPage(GameObject)` becomes the parameterless `LadderScene()`, so any other caller must be updated.

A test should check these things:
- Level 2's reward identifier resolves to a prize box registered with the manager, and that box contains exactly one sprite drop.
- Level 3's reward identifier resolves to the store's bronze box.
- The progressLadder scene contains an active friends manager outside the page, the page starts inactive, and the page's identifier is "progressLadder".
- The ladder's enter and exit handlers are attached to the page's show and hide events.